When a camera is marked failed in a later section and has no folder for that section on its card, loading the 7-camera rig breaks. The other cameras' sections should load and be trimmed normally. The failed camera's missing section is simply left out and cannot be stitched.

The failure-trimming code in the 7-camera main form compares each camera's clip count at `errorIndex`. It indexes `drive2_List[errorIndex]` through `drive7_List[errorIndex]` directly and passes those entries to `RemoveSectionVideo`. That works while every camera has every section. If a failed camera's card lacks a section folder, that camera's list is probably shorter, so the index runs past the end. I am guarding each count comparison with a bounds check and using `ElementAtOrDefault` for the removals. I still need to confirm that `RemoveSectionVideo` tolerates null. The error loop also changes to walk keys in descending order, so that removing an earlier section does not shift a later index. The 6-camera form gets the same treatment.

For the test, I am extending the existing 7-camera case to two sections. Both info lines mark camera 7 as failed, and I delete camera 7's `0002` folder. The existing assertions on section 1 stay in place: the trim still applies there, and the run no longer throws on section 2.